The material job status-update processor no longer matches the handheld status enum. It still uses the old lower-case member names (unknown, pending, onSiteToCollect, onSiteToDeliver, onRouteToCollect, onRouteToDeliver, cancelled, complete). The enum now has one consistent set of names, the same set the cancellation and unloaded processors are moving to. The processor needs to use that set so the project builds again. Each handheld status must keep updating the office job status and timestamps as it does today. A job already complete on the handheld must still be protected from being overwritten.

The processor first works out a mobileStatus from message.StatusMobile. If the string is blank or cannot be interpreted, it falls back to the unknown member. It then changes the job only when materialJob.StatusMobile has no value, when the stored value is not complete, or when both the stored and the incoming status are complete. Inside that guard a switch maps the handheld status to an office status. Pending becomes Open. Both on-site states become InProgress and set TimeOnCollectSite or TimeOnDeliverSite. Both on-route states become Started and set their route timestamps, and on-route-to-collect also sends the on-route email. Cancelled sets Cancelled and CancelledMobileTime. Complete deliberately leaves the office status alone, and unknown has no case, so it only updates StatusMobile.

The problem is naming. MaterialHandHeldStatuses is being consolidated. Across the processors there were different spellings for what should be one set: Active, EnRoute, OnSite and MobileCancelled in the cancellation code, Completed in the unloaded code, and lower-case names here. The target set is New, OnRouteToCollect, OnCollectSite, OnRouteToDeliver, OnDeliverSite, Cancelled, Complete, Deleted and Unknown. Until this file uses those names it will not compile against the enum.

Most of the renames are one-to-one: unknown to Unknown, cancelled to Cancelled, complete to Complete, and the two on-route members keep their meaning. Three need care. Pending becomes New, and New still has to map to Open. onSiteToCollect becomes OnCollectSite and onSiteToDeliver becomes OnDeliverSite. I must not swap them, because each one drives a different timestamp column. I am choosing to rename the references and keep every branch body as it is. I don't want to restructure the switch or add a default case, because the existing behaviour, including the no-op for Complete and the silent fallthrough for Unknown, is what the rest of the system expects.

The main risk is numeric. StatusMobile is persisted as an int, and the guard compares the stored int against (int)Complete. If the consolidated enum gives Complete, or any other member, a different underlying value from the old lower-case member, rows already stored would be misread. A completed job could then be reopened by a later status message. I still need to check the enum's explicit values against what the devices and the database already hold. The block that parses message.StatusMobile sits inside the try and falls back to Unknown on failure. I should also check whether it turns device strings into enum members by name. If it does, renamed members would quietly push every message to Unknown, and only StatusMobile would change.

Other code that uses this enum moves with it. The cancellation processor's case list now names New and the four on-route and on-site members, and it writes Cancelled instead of MobileCancelled. The unloaded processor checks Complete instead of Completed. Any further references elsewhere in the project, such as helpers, the web side or reporting, will fail to build until they are updated, so the compiler will find the rest.

Tests should cover each incoming status. New should give Open. OnCollectSite and OnDeliverSite should give InProgress with the correct timestamp field set. Both on-route statuses should give Started with their timestamps, and OnRouteToCollect should attempt the email. Cancelled should give Cancelled with CancelledMobileTime set. Complete should leave the office status unchanged. A blank or unparsable StatusMobile should end as Unknown and change only StatusMobile. A job stored as Complete should ignore a later non-complete message but accept a repeated Complete. One test should also pin the integer values that StatusMobile stores for each member.